The PluggTo client can only change an order's status. After we issue the invoice for a hub order, the marketplace still has no invoice key, number, series or date, and no carrier or tracking data. The order-update routine needs one call that moves the order to its new status and fills its shipment with these details. It also needs two more statuses: "invoice issued" and "invoice with final price", the latter being the hub's waiting-for-invoice state. Without this, invoiced orders stay incomplete on the marketplace, and the update routine has nothing to call.

Today the client sends a PUT to "orders/" plus the escaped order id, or an empty string when the id is null. `UpdateOrderStatus` builds the body as an anonymous object with a single `status`, taken from `Descricao(status)`. The `EStatusOrder` enum has one member, `BILLED = 1`, described as "invoiced". A separate call uploads an invoice's XML file to the order's shipment, but nothing fills in the shipment's own fields. The update routine on the business side is being written to pick orders whose invoice is newer than `DataBaixa`, with invoices and shipping loaded. It refers to `IntegradorPluggTo.Entities.Order`, a namespace that doesn't exist yet. So the integration library lacks both a model for the order's invoice and a way to send it.

I'll mirror `UpdateOrderStatus` rather than invent a new path. `UpdateOrderInvoice(Invoice, orderId)` hits the same endpoint with the same verb and the same id escaping, but serializes a typed object instead of an anonymous one. A typed `Invoice`, holding a `Status` and a list of `ShipmentInvoice`, is worth it here. The shipment carries many fields: id, carrier, method, track code and URL, estimated delivery, ship date, NF-e key, link, number, series, date and CFOPs. `JsonProperty` names keep the hub's snake_case apart from our C# names. Extending the anonymous object would be unreadable and couldn't be reused by the service.

The status is the awkward part. `Descricao` lives on the client and is called by hand, but now the enum sits inside a serialized object. Newtonsoft's `StringEnumConverter` would write the member name, such as "NotaEmitida", which the hub doesn't understand. So I'll add a small write-only `DescricaoConverter`. It reads the field's `DescriptionAttribute` and falls back to the name when there is none. `CanRead` is false, and `ReadJson` throws, because we never parse these back. I'm keeping it internal, applied only through the attribute on `Status`.

The new enum members are `NotaEmitida = 2` with "invoiced" and `NotaFaturarComPrecoFinal = 3` with "waiting_invoice". `BILLED` keeps its value so existing callers don't change. Two members share "invoiced", which is fine for writing. For reading it would be ambiguous, but the converter doesn't read.

I'll serialize with `NullValueHandling.Ignore`. This matters because the routine won't always have a track URL, link or estimated delivery date. Sending explicit nulls could blank fields that the hub or marketplace already holds. The null `Shipments` list and the nullable `EstimateDeliveryDate` are omitted the same way. `DateShipped` and `NfeDate` are plain `DateTime`, so they are always written. If the caller leaves them unset they go out as `DateTime.MinValue`, so the caller has to fill them. The converter looks up the field by `value.ToString()`, which assumes a defined enum value. Callers pass named members, but I should keep that in mind. On the business side, the importing file drops its now-unneeded `Entities.VariationProduct` using and keeps `Entities.Order`. Whether the service maps invoices and `AssociationPedidoEcommerceEnvio` into `ShipmentInvoice` correctly still needs a look when I wire it up.

A test should serialize an `Invoice` using the client's settings and check the output. `NotaEmitida` must produce `"status":"invoiced"` and `NotaFaturarComPrecoFinal` must produce `"waiting_invoice"`. A shipment with only some fields set should omit the null ones, while `date_shipped` and `nfe_date` still appear. Property names must match the hub's snake_case exactly. Another test should confirm the request is a PUT to the escaped order id, including an id with reserved characters and a null id.